After about half a minute without input the game goes offline and stops game time, but it does not enter the proper pause state: the camera does not take focus and the pause menu buttons are not on. An idle game should pause fully until the next touch.

Right now, once the idle timeout is reached, Pad.offline becomes true and Common.tool.gameTimeScale drops to 0. The achievement description also shows up in the "description" text. What does not happen is the rest of the pause. The global object's cameraFocus is not set, and the ButtonInit on "button_0" is not switched on. So the player sees a frozen scene without the pause UI. The fix is probably to have the idle path call the same pause routine the game already uses, rather than set its own subset of flags, so the two cannot drift apart again.

The test should keep the value Level.Load returns and check that cameraFocus and button_0's buttonOn are both true after the timeout. It should still check that a touch clears offline. The HUD test's trailing step runs 34 seconds and then asserts the paused state. That step overlaps with this new coverage and probably now interacts with the real pause, so I drop it there.